The loop that maps program-scoped tags into the instance map uses misleading names (tagpair, item, s, type) for what are really a program, its tag lists and its tags. That makes the code hard to read and review. I want it readable with no change in behaviour.

The query takes every CachedTagData entry whose Name starts with "Program:" and groups each entry by itself. The group's element is the result of controller.ReadTagInstanceData for that name. The nested loops then write each tag's InstanceId into InstanceMap under the key program name, a dot, then tag name, and append the tag to CachedTagData. The logic works, but the names hide it. The group is called tagpair, the program is called item, the per-program tag collection is s, and each tag is type, which suggests a data type rather than a tag. There are also redundant parentheses around instance.Name.

I only rename the variables to programGroup, program, programTags and programTag, and drop the parentheses. I could turn the self-keyed GroupBy into a plainer projection, but that changes how and when the query enumerates CachedTagData. The existing comment about adding to CachedTagData during the loop depends on that, so I leave the query as it is. A test should check that InstanceMap keys and values, and the tags appended to CachedTagData, come out the same as before for a controller that has several programs.